The login-session state (who is logged in, their role, trader id, the exchange date and the move-to-CMF setting) is spread across several holders. Order validation reads the CMF flag from a different place than the client-master loader writes it. That can put order checks out of step with the session. All of these should read and write one shared session state.

Right now `Validations` keeps a static reference to `singleOrderVM.GETInstance` and checks `singleOrderVM.IsMoveToCMFCheckedGlobal` before running the mapping check. The client-master loader sets `TerminalMaster.IsMoveToCMFCheckedGlobal = true` after `CheckClientMasterRights`. Other readers take role, trader id and today's date from `MemoryManager.GETInstance` or `TerminalMaster.GETInstance`. Unless these holders are wired together somewhere, which I still need to check, validation probably never sees the flag the loader sets. I could copy the value between holders, but that keeps several sources of truth. Instead I am moving everything onto one `SIngletonClass`, with a lazy `GETInstance` and a static `IsMoveToCMFCheckedGlobal`.

In `Validations` only the type changes. The field name `singleOrderVMInstance` stays, and the skip-when-flag-set behaviour stays. Every other reader and writer of these holders has to switch too, or the split comes back. A test should pin down two cases. After the loader sets the flag, validation skips the mapping check and accepts the order. With the flag unset, the mapping check still decides the result.